When the network drops during sign-in, the game gets stuck. If the child log-in fails after Play, an authorized parent gets no message, the loading gears keep spinning and the child list never takes input again. If checking a registered e-mail's password fails, the register form stays frozen. Password recovery gives no feedback when the call errors or the answer is not a success. After such an error the user should be told where it fits, the gears should stop, and the screen should accept input so they can retry.

In the service event handlers, the ERROR cases for parent log-off, child log-in and user authentication only forward an error message to mMessageObject. They never turn off the loading gears, so the spinner started for the call is left running. The recover-password handler has no ERROR case at all. When its completed result fails its check, it sends nothing, so the caller waits forever. SetGameCurrencyServiceEventHandler returns early for any event other than COMPLETE. Any non-complete handling inside its switch for SET_GAME_CURRENCY therefore probably never runs; I still need to check what that switch does.

I'll call GameSettings.pInstance.ShowLoadingGears(false) at the top of each of the three ERROR cases. Each screen could hide the gears itself, but LoginManager is the common point every failure passes through, so doing it there covers each screen. For recover password I'll send OnServiceEvent_RecoverPassword_Error both when the completed result is not a success and on ERROR. The UI then has one path to handle. I'll drop the early return in the currency handler so its switch sees every event.

The receivers must change too. UiChildLogIn.OnServiceEvent_LoginChild_Error only logs for an authorized user. It should show an OK dialog with the localized error string that calls OnDBClose, which re-enables the screen. The unauthorized path should also call SetDisabled(false). UiRegister's login-failed handler calls SetInteractive(false) and should instead make the form interactive and not disabled. Tests should cut the network right after Play and check that gears go off after LOGIN_CHILD ERROR, that the "Something went wrong" message appears, and that the child list responds after OK. A second test should cut it during register authentication and check that AUTHENTICATE_USER ERROR leaves the form usable.